The Mesh ray-intersection code no longer compiles next to the rest of the project. Inside the BELSAZO root namespace, the bare name `Exception` can now mean the `BELSAZO.Exception` namespace rather than the framework type. Elsewhere the ray type is referred to simply as `Ray`, while the three triangle-intersection routines in Mesh still ask for `Geometry.Ray`. I want these routines to build again against the same ray type that the shape classes and `Scene` use. Their behaviour must not change: the same hits, and the same error messages when something fails.

Three routines in the Mesh partial class take rays as parameters: `CheckTrianglesIntersection`, `CheckTrianglesIntersectionDisplacement` and `TriangleIntersect2`. `TriangleIntersect2` takes two rays, `v_RTRay` and `v_RTRayOld`. All of them type these parameters as `Geometry.Ray`. The shape code overriding `Get_ShapeIntersectRay` already types its ray as plain `Ray`. The Mesh signatures are probably the ones left behind after the ray type stopped being reachable as `Geometry.Ray`. These routines are called from the mesh's own intersection path with the ray the scene hands in, so their parameter type has to match that one type exactly.

The second problem is name resolution for exceptions. The two top-level check routines each end with a `Catch ex As Exception` that throws `New Exception(strError & " -> " & ex.Message)`. The project has a `BELSAZO.Exception` namespace, which holds `BELSAZO.Exception.Exception`. Code inside the root namespace therefore binds the bare word `Exception` to that namespace, and both the `Catch` clause and the `New` fail. The other files deal with this by writing `System.Exception` in their catch clauses, and I will do the same here.

I could instead make these routines wrap with `BELSAZO.Exception.Exception(ex)`, as `Scene.Initialize` and the shape classes do. That would quietly change what callers receive. The comment in `CheckTrianglesIntersection` says that everything except a thread abort is rethrown as a new Exception holding only the message text, with `strError` prefixed. Whoever catches these further up may rely on that string form, so I keep the semantics and only qualify the type as `System.Exception`. Changing how errors are wrapped would be a separate decision.

The handler order stays as it is. The `System.Threading.ThreadAbortException` catch is already fully qualified and comes first, with an empty body, so an abort still skips the wrapping. Only then does the general `System.Exception` clause run. Putting the general clause first would swallow the abort case, so the order matters. `strError` keeps its initial value of an empty string, so the message format " -> " plus the inner message is unchanged even when nothing was written to `strError`.

I should search the rest of the Mesh partial files, and any other class inside the root namespace, for more bare `Exception` or `Geometry.Ray` references. The same ambiguity will break them too. In this file the two signatures, the displacement routine's two ray parameters, and the two catch blocks are the spots I know about. The `BaseInstance`, `RT_Parameters` and `IntersectionPoint` parameters keep their current types.

For verification, the first check is simply that the project builds with the Mesh intersection routines included. A render or hit-test test on a mesh should report the same intersection points as before, including the displacement path through `TriangleIntersect2`. A test that forces a failure inside a triangle check should confirm three things: the caught type is `System.Exception`, the message is `strError & " -> "` followed by the original message, and a thread abort is still not wrapped.